When the form loads its settings, the Circular markers checkbox never shows the saved value. Rectangular also gets ticked whenever Circular is saved as on. After loading, each marker-type checkbox should match the model. Rectangular should be ticked only when no other type is on, so that at least one type is always checked.

Right now the load code sets m_cbSpherical from m_model.SphericalMarkers. It then sets m_cbRectangular to true if Spherical is off, or Rectangular is on, or Circular is on. Nothing in this block sets m_cbCircular, so its checked state doesn't follow the model. Because SphericalMarkers is off, a circular-only setup loads as Rectangular ticked and Circular not ticked. That silently switches the user's marker type.

I'll assign m_cbCircular.Checked from m_model.CircularMarkers. Rectangular becomes RectangularMarkers, or true when both Spherical and Circular are off. That keeps the rule that at least one type is checked without forcing Rectangular on in other cases. I should check whether m_cbCircular has a CheckedChanged handler that changes the other boxes or the model during load, and whether the assignment order matters. Tests should load circular-only, spherical-only, all-off (Rectangular forced on) and combinations, and check each box.